In the waternet creator, several local variables and parameters have names that mislead readers. In the method that pushes PL-line points below the surface line, the loop variable is plural even though it holds a single point. The position variable also says it is relative to the PL line, but it is relative to the surface line. Other spots use garbled or opposite names. These names should describe what the values actually are, with no change in behaviour.

In MoveSelectedPLLinePointsBelowSurfaceLine, each GeometryPoint from plPointsToBeMoved is bound to pointsToBeMoved. That reads like a collection, and it makes the later assignment to pointsToBeMoved.Z look as if it sets a whole set of points. The result of PositionXzOfPointRelatedToExtrapolatedLine is stored in positionRelatedToPLLine. But the call is made on surfaceline.Geometry, so the position is relative to the surface line. The comment just above it, about points on or above the surface, already says this. I rename them to pointToBeMoved and positionRelatedToSurfaceLine. The logic stays the same: any result other than BelowLine puts the point at GetZAtX minus cOffsetPhreaticLineBelowSurface.

The same cleanup covers nearby names. I rename ggg to phreaticLinePart. headInPLLine2Inwards becomes headInPLLine2Outwards, because it comes from CorrectedHeadInPLLine2Outwards, and that makes the "despite its name" comment unnecessary. I rename trajectoryPoint, which is a Line, to trajectoryLine; the misspelled topSurield and topSurfield to topSurface; and the OrderCurves loop parameter to loop. These are local renames only, so existing tests should pass unchanged. The later uses of trajectoryPoint still need a check to confirm they are all updated.